Writing card data that contains multi-byte characters (for example Chinese text) or runs shorter than the three data blocks fails. Either the substring call throws, or the encoded block is more than 16 bytes. Each block should be filled with as much of the text as fits in 16 bytes, padding the rest, so that any input writes cleanly.

Right now the loop over blocks sector*4+i takes exactly 16 characters with Input.Substring(0, 16) and then removes them from Input. That assumes one byte per character and an input of at least 48 characters. If the remaining input is shorter than 16 characters, Substring throws. If it contains double-byte characters under Encoding.Default, 16 characters become more than 16 bytes, so StrToHex produces more than 32 hex digits and overflows the block. The character count is the wrong unit, because the limit is the block's byte count.

I'll grow a character count one character at a time while Encoding.Default.GetByteCount of the prefix stays within 16. This never splits a multi-byte character, and it stops cleanly when the input runs out. A short final block then gets right-padded to 32 hex digits with '0'. Because of that padding, the later `input.Length < 16` check no longer trips, so an empty remainder writes a zeroed block instead of failing. A test should cover pure ASCII of 48 characters, short input, and mixed CJK text landing on a block boundary.